The test base class can only run the game from a fixed script of commands, so a test has no way to change the scene partway through, such as setting a room's respawn point to a stair. Tests need to start the game, keep it running, make scene changes, and then go on sending commands and reading the output.

Today the base class has `fresh()`, which resets prefs through `game_data_tests.reset`, and small helpers such as `last_show` and `count` that parse the output. A run is all-or-nothing, so a test cannot reach into the scene between commands. I want to test that a death in a room whose `respawn_door_stair` is a stair sends the player there even after a door has been entered. That test has to assign the field on `room_pit` after walking in, and only then die.

I'll split the run into two steps. `live()` calls `fresh()` and then `Program.start()` and leaves the game running. `play()` sends commands one by one, one per line, through `Program.command(c, o)`. It also captures whatever the game itself writes to Console by swapping `Console.Out` for a StringWriter. The old writer has to go back in a finally block, or a failing command would leave the console redirected for later tests. A trailing newline yields an empty final command, so `Program.command` should probably tolerate blank lines; that needs a look. A test on the new path should assert the stair "enter" output, full lives, the respawn position and that the fight is still in play.